The global protection settings encoder has no test checking that only the limits a user actually sets are marked as present and carry values. Unset limits must go out empty, or the device may enforce thresholds nobody chose, so this behaviour needs pinning down.

SysGlobalPrt takes its limits as strings, such as FixErrVoltH, plus a numeric ZeroRecord. Encode appends to a byte list. I expect it to write a leading 32-bit mask of which limits are set, then ten 4-byte floats, then ZeroRecord as a 32-bit value. That is 4 + 10 * 4 + 4 bytes, with the record at offset 44. I still need to confirm against Encode that FixErrVoltH is the third slot, so bit 2. An empty limit should leave its bit clear and its float at zero. The risk is a missing or empty string being parsed into a value, or its bit being set anyway.

No production change is planned. A test with a single limit set guards this contract. It should check the total length, that the mask is exactly 1u << 2, that the first float is zero, and that ZeroRecord reads back as 7 at offset 44. For the set slot I only assert a non-zero float, since I have not confirmed whether Encode scales or converts units. Asserting exactly 4500 would tie the test to that detail.